The test harness for PridaVia model elements has no shared way to exercise each model's connection check, and tests cannot reach the calculation info the model was given. Every model test has to wire inputs, sends and the checks by hand and repeat the same assertions. We want one reusable check for each model: its own receive patterns pass with no errors or warnings, no input fails, a foreign pattern fails as unexpected, and a missing send port gives only a warning. Tests also need the calculation info afterwards, for example to read the inflow counts the check recorded.

The helper class today builds a factory, model info and model in its constructor. It creates the calculation info inline and hands it straight to Model.SetCalInfo, so nothing keeps a reference to it. It offers SetProperty and Check as thin wrappers, with Check calling Model.CheckConnection with the collected Inputs and Outputs and the shared Errors. Prepare chains these with Initialize and requires each step to pass. Nothing covers the failure paths of the connection check, and the calculation info is out of reach.

I keep the created info in a readonly CalInfo field before passing it to SetCalInfo. That way a test can cast it to the model-specific info type, such as SimpleRoutingModelWithKinematicWaveInfo, and assert on what CheckConnection stored there, like mNumUpInflow and mNumLateral. This is cheaper and more direct than adding getters to each model. It also does not touch how the model is set up, because the same object is still handed over.

Next I add a small Connect(bSend, patterns) that calls SetProperty, adds one input per pattern ID through the existing Input with a single point, calls SendAll only when asked, and returns Check(). It sits next to Check and Prepare. On top of it comes a static AssertConnectionCheck that takes a factory delegate, so each scenario gets a fresh element. Errors and inputs are per instance, so reusing one element would mix them up.

There are four cases. The model's own patterns with a send port must pass with no errors or warnings. No inputs at all must fail with exactly one error ending in "No receive data.". The own patterns plus one foreign pattern must fail with exactly one error containing "Unexpected receive data type". The own patterns without SendAll must still pass, with no errors and exactly one warning ending in "No send port.". Using Assert.Single pins the counts as well as the text.

The own patterns can repeat, for example TopIn twice, so callers can check that counts add up. That is why the helper returns the passing element: the caller can then inspect CalInfo. I need to add the Xunit using, since the helper file now asserts. The model tests call this helper: the routing model with RainDataPoint as its foreign pattern and LinearReservoir with Lateral. The models' CheckConnection messages probably need to match these strings, and that still needs a look in each model.